When a Hypack conversion produces no envelope .bin file, the conversion summary still says "<dir>\<name>.bin created" and adds the .bin name to the list of output files. This misleads anyone reading the summary and points them at a file that does not exist. The summary should name a .bin only when one was actually written.

Today, after `cHypack.closeFile()`, the converter always appends `outputDirectory + "\\" + getOutuptFileName(fileName) + ".bin created"` to `summaryString` and adds the .bin name to `fileNames`. It does this whether or not the envelope converter ever opened its binary writer. Hypack-only runs don't create the .bin, so the summary names a missing file. I could check for the file on disk, but the Hypack object already knows whether it opened `bw`. So I'll expose a read-only `binCreated` on it and wrap both the summary line and the `fileNames` update in that check. `errorRead` still gets appended either way. The critical-error check still follows this block, so its comment needs to say "a written .bin" rather than "the .bin name".

The tests should pin down both sides. For the plain Hypack case, the .bin file doesn't exist and the summary contains no ".bin" at all. For the envelope case, the summary contains `dir + "\\SYD01_20231105_101530.bin created"`. A small helper that reads the single `Summary_*.txt` in the output directory keeps those assertions short.